The panel tests for the two converter boards repeat themselves. Each board's test class wraps the same shared checks (bootloader, one command at a time, releasing the board on close) in its own identical test methods. A new panel would need the same boilerplate again. The suite is also not steady. A test can start acting on a panel while an exchange triggered by the first read is still under way. Drawing objects from panels closed by earlier tests can also be cleaned up at a moment when another panel is drawing, which libgdiplus does not tolerate. The common tests should be declared once, and every test should run reliably.

Today `Panel` holds the common checks as shared generic helpers: `ShowsTheIdentity(Of T)`, `BootloaderTakesTheBoardAway(Of T)`, `CommandsGoOutOneAtATime(Of T)` and `ReleasesTheBoardOnClosing(Of T)`. Both `BuckConverterTests` and `BuckBoostConverterTests` inherit `Panel`. Each of them defines three `<Fact>` methods whose only job is to call one of these helpers with `Project`. `Open(Of T)` shows the form and waits until `Connected` holds, then hands the form back. `Dispose` closes every opened form, clears `Opened` and pumps for 0.1.

To remove the duplication, I'll put a generic abstract class between the two: `PanelTests(Of T As {Form, New})`, which inherits `Panel`. The three board-independent checks become instance `<Fact>` methods on it. I give them the names the test classes already used (`BootloaderTakesTheBoardAwayUntilItReturns`, `OneCommandGoesOutAtATimeInItsOrder`, `ClosingReleasesTheBoard`), so the list of tests per board stays the same. xUnit probably discovers facts inherited from an abstract generic base in each concrete subclass, so the board classes only need to inherit `PanelTests(Of Project)` and drop their wrappers. `ShowsTheIdentity` can't be a fact because product and serial differ per board. It stays a shared helper, but it now takes `T` from the class, so the callers drop `(Of Project)`. I considered a theory or a factory instead, but the class type parameter is what the helpers already generalised over, so this keeps the bodies untouched. `Panel` keeps `Open`, `Click`, `Until`, `Pump`, `BoardHandles` and `Dispose`, and anything else that inherits it directly should probably keep working.

The flakiness has two causes. First, the first read can set a mode that asks for one more exchange with the board. `Open` returns as soon as the panel is connected, so a test can click or assert while that exchange is still in flight. A person would wait for the panel to settle. I'll pump for 0.3 after the connection wait in `Open`, so every test starts from a quiet panel. A fixed pump is cruder than waiting on a condition. But nothing observable marks the end of that extra exchange, so a short settle is the honest option.

Second, closed panels leave drawing objects that the finalizer thread disposes whenever it likes. libgdiplus is not safe when two threads use it at once, so a finalizer running while the next test's panel draws can break it. In `Dispose`, after the forms are closed and pumped, I'll call `GC.Collect` and `GC.WaitForPendingFinalizers`. The finalizers then run at a point where nothing is drawing.

For testing, the moved facts must still run once for each board under their old names. `ClosingReleasesTheBoard` should still see `BoardHandles` go up by exactly one on open and back down on close, and the extra pump in `Open` must not change that count. `OneCommandGoesOutAtATimeInItsOrder` should pass without being disturbed by a leftover first-read exchange.